The packet handler tests share one class, but some of them fill in and then clear the client's world state: the entity table, the local player, and the world clear. The world's own tests use that same shared state. When the two sets run in parallel, they can step on each other and fail at random. I want the tests that touch the world to run in turn with the world's tests. The tests that only touch unrelated globals, such as the casino bet limits, the ribbon contract and the crafting table, should keep running freely.

Today every test in PacketHandlerTests sits in one class with no collection. xUnit runs separate test classes in parallel, so the entity test can run at the same moment as a world test. That test builds players with the Player helper, checks Globals.Entities and Globals.Me, and ends with Globals.ClearWorld(). Because the world's tests share those static globals, one side can clear or fill the world while the other is mid-assert. That kind of clash fails only some of the time, which makes it hard to trace.

I could put the whole class into the world's collection. But the crafting test and PlayerAffairsLandInGlobals only touch Globals.ActiveCraftingTable, the casino bet limits and Globals.RibbonContract. Serialising them would slow the suite for no gain. So I am splitting the class. PacketHandlerTests keeps the tests that don't touch the world, and PlayerAffairsLandInGlobals moves up into it. A new WorldPacketHandlerTests class carries [Collection(WorldCollection.Name)], together with the Player helper and the entity test. That needs a using for Intersect.Tests.World. I still need to check that the collection definition there exposes Name the way I expect.

Alongside this, the handler now grows the inventory the way it already grows the spell book. It uses a shared Grown helper, so a slot past the bag's current length is no longer dropped. Any test that relies on the bag filling a named slot touches Globals.Me. A test like that probably belongs in the world-bound class too, so it stays serialised with the world's tests. The entity test should still end by clearing the world, so later tests in that collection start from empty.